Several exit payment paths let a vehicle down. If another car has just triggered a different camera, a phone-paid car can end up matched to that car's trigger record. If an ETC deduction succeeds but saving the ETC payment record fails, the exit does not finish. The driver has paid and is stuck at the barrier. For stored-value users with enough balance, the exit all-in-one screen never shows the balance left after the deduction. Each paid exit should complete as paid, and the screen should show the correct remaining balance.

These tests drive an exit through the real processing code. They use a throwaway database that `TestDb.Reset` seeds, and they check the log and the tables afterwards. I want each failure to have a test that puts the vehicle in the failing state and then checks the exit outcome.

The first problem is the trigger lookup. When the code looks for a pending trigger, it orders `lstTriggerData` by `TriggerDate` descending. It then takes the first record with `IsLED == 0` and never compares the plate. The existing phone-payment test seeds only one trigger record, for 京B88881 on camera 2, so it never hits this. I will add a second unprocessed record for 京B99999 on camera 1, one second later. That record then sorts first and would be picked up wrongly. The fix is to also require `t.CarCode == carCode`. Sorting by time alone looks tidier, but it cannot tell cars apart when two lanes fire close together. The existing assertions on the exit record and the barrier opening now also check that the correct record was chosen.

The second problem is the stored-value balance on the LED. In the branch where `Userinfo.Balance >= PaidAmount`, the code appends `GetBalanceInfo(Balance - PaidAmount)` to `sendStr` and then returns. The message it just built is never sent. The fix is to send it with `SendClientMessage` to that screen's `LedIp` and `Port`. The code then uses `continue` so any other screens in the loop are still handled. A bare send followed by return would drop them. The test adds an all-in-one screen on channel 2 with `LedType` 4 and a user with a balance of 20. It waits for the log line announcing a balance of 5. That figure assumes a two-hour stay costs 15, the same amount the phone test pays.

While I am on the LED path, I also need to protect the shared `lockLeds` list. Two exits can add to it at the same time, so the lookup-or-add step must happen under a lock. The per-screen `Monitor` should then be released on the same `t` object it was entered on, not found again in the list.

The ETC case needs more care. The behaviour I want is this: once the roadside unit reports `isSuccess` and the amount has been deducted, the exit is treated as paid, even if writing the `tc_etcpay` row throws. The test makes that write fail by dropping the table after seeding a station on channel 2. It sets `ConfigInfo.EnableETCPay` to true and has `BoxClient.NextResult` return success with `transAmount` 1500. I still need to check how `ETC_Charge` handles the storage exception now. Probably it catches the exception and returns false, or lets it escape before the paid state is recorded. The storage failure should be logged and kept separate from the charge result. The test asserts that `ETC_Charge(shown, 0)` returns true, then calls `Sure_Charge` and waits for exactly one `tc_out_all` row for 京B88889.

Both tests that change shared configuration must reset it in `finally`. That means setting `EnableETCPay` back to false and clearing `NextResult`. Otherwise other tests in the suite inherit ETC mode, or get a canned payment response they did not ask for.